Several small helpers in the library misbehave. Setting INI.Filename has no effect: calls that omit the file name still don't use it. ReadByteArray throws instead of returning the default when a key is missing. RichTextBox.EditLastLine fails when the text has no line feed. A Zone that holds a circle cannot be binary-serialized. Each should just work: the shared filename should apply, a missing key should give the default as one byte, single-line text should be replaced outright, and circle zones should round-trip.

In INI, the public Filename is a plain field, separate from the private _Filename. The "?" default that every read and write uses resolves to _Filename, so a caller who sets INI.Filename writes into a field nothing reads. I want Filename to be a property over _Filename, and _Filename to start as "" so it is never Nothing. I prefer this to pointing the "?" lookups at the public field, because it keeps every existing use of _Filename working and changes nothing for callers. In ReadByteArray, the fallback after a failed read runs Convert.FromBase64String on the default's digits, outside the Try. A single digit like "7" is not valid Base64, so it throws. The fallback should return New Byte() {sDefault}, which covers both a missing key and stored text that is not Base64.

EditLastLine takes LastIndexOf(vbLf). With no line feed that gives -1, so lngLen is the text length plus one. For "Connecting..." that is well over 5, and SelectionStart is then set to -1, which probably throws. Clamping the start with Math.Max(intIndex, 0) makes the last line start at 0, so the whole text is replaced. The oversized SelectionLength is presumably clamped by the control, but I still need to confirm that.

Zone serialization fails because newCircle lacks <Serializable()>. Adding the attribute is enough, since its fields are a Point and an Integer. The tests should pin four things: a missing key gives {7} from ReadByteArray; Write and GetSectionNames work with only INI.Filename set; "Connecting..." becomes exactly "Connected"; and a circle Zone deserializes with Circle.ToString equal to "{10,20,5}".